The oscillogram control no longer builds against the reworked graph-zone and vector libraries. It still refers to the old namespaces and to a series data-type value that no longer exists. The viewer's usual jobs need to compile and work again. Spectrum recalculation and the walk over signal series must still act only on measured (analog) signals, and never on contacts or other series.

This file is written against the old layout. It imports `GraphikaZones`, `GraphikaZones.Setka`, `GraphikaZones.Structures.SetkaStructure`, `GraphikaZones.Structures` and `MathStuff` as namespaces. It compares `dattype` against `GraphikaZones.Structures.DataType.Analog`, and in one place against a bare `DataType.Analog`. Other files in the project now treat `GraphikaZones` as a type inside `DiagramsOscilograms`. They reach nested members such as `GraphikaZones.Structures.Series` and `Series.DataType.Signal`, and they pull in `VectorControl.VektorsData` with `using static`. So I switch this file to `using static` on `DiagramsOscilograms.GraphikaZones`, on its `Structures`, and on `Structures.SetkaStructure`. I also add `VectorControl`. The `System.Windows.Threading` and `MathStuff` imports probably have no users left here, but I still need to check that nothing in the file relies on them.

The two comparisons move to `Series.DataType.Signal`, the value the sibling files use for analog data. I keep each condition's meaning exactly as it is. The point-walking loop still skips non-signal series. The spectrum pass still needs `AlRealPoints.Count > 0` and `CanSpectrRecalc` as well as the type check. One loop writes the name fully qualified and the other uses the short `Series` through the static import; both must resolve to the same nested enum. A test should load an SV stream file through the main window and confirm it builds all eight signal series with their points. It should also check that contact series loaded alongside them never get harmonics.